Printing a cashier entry fails in two cases. Entries with no project cannot be printed. Apartment entries cannot be printed when they belong to a supplier or have no linked entity. Supplier apartment entries also try to load the supplier's id as a client. Printing should work for all of these entries, and project and client details should appear only when they actually exist.

Today the print builder sets ProjectName from the Project navigation. It then always casts ProjectId to Guid and calls _projectAppService.GetAsync, so a null ProjectId throws before anything prints. When a project exists, the fetched name and address overwrite the navigation value, and I keep that behaviour. I only guard the call with ProjectId.HasValue. When there is no project, ProjectName falls back to the navigation value, which is probably null anyway, and ProjectAddress stays unset. I could drop the fetch and rely on the navigation alone, but then I would lose the address. So I guard the fetch rather than remove it.

The apartment block runs whatever EntityType is. For a supplier entry it passes EntityId to _clientAppService.GetAsync, which at best looks up the wrong table and probably throws. A null EntityId breaks the cast outright. I add two conditions to that block: EntityType is not Supplier, and EntityId has a value. I do not fold it into the earlier client branch, because the branch for other entity types may also have apartment entries that need the client address. The branch still overwrites ClientAddress from the earlier client lookup, as it does now.

Tests should cover four cases. First, a project-less entry prints without calling the project service. Second, a supplier apartment entry never calls the client service and keeps the supplier's address. Third, a client apartment entry with no EntityId prints. Fourth, a normal client apartment entry still gets client.Address.